The online metadata handler no longer builds against the game's current code. It still uses the old logging, platform and campus-state entry points and the old event subscription style. It reads and writes fields that now sit under the metadata's body. It also calls helpers that open the local and friends files but do not exist. I want it to compile and to work the same way as before: download the local player's file and friends' files, keep the stored last level current, and upload on changes. Other data files also need a way to know when the first local download has finished, so they can wait for it before starting their own.

Right now the handler mixes two generations of the API. It logs through BELLENOLog and reaches the platform through BELLENOPlatform and its ready event. It decides whether a campus is loaded with C.CampusMode, C.LevelName and C.CampusData. It subscribes to LoadAndRestoredFromSave and AcademicYearEnd through their own Instance singletons. It reads LastCampusLevel, OnlineVisibility, Univs, Metagame and Remix straight off OnlineMetadata, but those now live on its Body (LastLvl, Visibility and so on). The initial-data coroutine calls this.StartCoroutine, which the handler probably doesn't have as a MustCallDestroy, and then assigns subscribedGameEvents, which is never declared. InitLocalFile, InitFriendsFiles and GetLocalPlayerLevelScore are called but not defined. FriendsData is a readonly dictionary that nothing ever creates.

The fix is mostly a mapping onto what the game exposes today. Logging goes to UnityEngine.Debug.Log and the platform goes through Platform, using IsReady, ReadyEvent and FriendsListUpdatedEvent. "In a campus" becomes !Game.IsMainMenu. The two game events go through GameEvents.Instance.AddListener and RemoveListener. Campus data comes from LevelManager.Instance.LevelConfig.LiteConfig, and coroutines run through Mono.StartCoroutine. I could add a shim that brings back C and the old singletons. That would only keep dead entry points alive, so I'd rather point at the real sources. I keep the main-menu check identical in subscribe and unsubscribe so the listener calls stay paired. I declare subscribedGameEvents as a private field and initialise FriendsData inline.

The missing helpers are small. InitLocalFile creates a PlayFabDataFile for FileName under the local player's ID and starts its download. InitFriendsFiles builds a fresh list and walks Platform.Instance.Account.GetAllPlayerInfos(). It skips the local player and opens and downloads one file per remaining player. If the platform, account or player map is null, it returns with an empty list rather than throwing. GetLocalPlayerLevelScore returns the current level's LevelID, or 0 when no level is loaded, using null-conditional access down the chain. That way, the check that only raises LastLvl when the local score is greater never uploads on the main menu.

In UpdateAndUpload, the early return now checks LocalPlayerData and LevelManager.Instance?.LevelConfig. The existing null check on the lite config stays. Then the university entry is found or added, LastLvl is set, Metagame is recomputed from Body.Univs, and the file is force-uploaded. Body.Univs gets a default empty list in the body type, so Find and Add work on a freshly created body. Remix keeps its lazy ??= creation, and the debug "Clear Local Meta" action resets Body.Metagame.

For the wait-for-the-first-download need, I'm adding a static read-only flag and a static event that carries whether the download should be forced. With a flag as well as an event, a data file that comes up late can check the state directly instead of missing a one-time notification. Whatever sets the flag and raises the event still needs to be in place, and I need to confirm that part once the local file's download path is settled.

Tests should cover these points. FriendsData is non-null on a new handler. The friends file list never includes the local player and is empty when the platform account is missing. GetLocalPlayerLevelScore returns 0 without a LevelManager. UpdateAndUpload does nothing without local data or a level config. Two uploads for the same level leave exactly one university entry and set LastLvl to that level. Subscribing and then unsubscribing outside the main menu leaves no listeners behind on GameEvents.